An Oracle column declared as INTEGER is reported as a whole-number NUMBER with no precision. Today the driver maps it to int, so values beyond int's range would overflow. Such columns should map to long, as other wide whole-number NUMBER columns already do, and the schema test should cover this case.

The NUMBER branch of the type mapping sends anything with no scale, or a positive scale, to decimal. When the scale is zero, it checks precision - scale < 10 and picks int if true, otherwise long. INTEGER comes through with a scale but no precision, so precision is zero. Zero minus zero is under 10, and the column lands on int, even though INTEGER can hold far more digits than int. The fix I want is to require a positive precision before choosing int, so a missing precision falls to long. I prefer this to adding a special case on the INTEGER name, because the precision and scale values already carry the information, and the type name here is just NUMBER.

The returned DbTypeInfo keeps reporting precision > 0 as the precision flag, which stays false for INTEGER, and that seems right. I'll update the mapping comment to mention the INTEGER case. In the column-type test I'll add a NOT NULL INTEGER column, I, and expect long for it. The existing NUMBER(9), NUMBER(10), NUMBER(10,2) and plain NUMBER expectations should still hold unchanged.